In the simulation evaluation data layer, activities and evaluations share one command for inserts and deletes and one command for loads. The first operation works. A second operation on the same object, such as inserting two activities, inserting and then deleting, or loading activities and then evaluations, can fail or send the wrong values, because leftover parameters from the earlier call stay on the command. Every insert, delete and load should behave the same no matter what ran before it on that object. Screens that run several operations in a row depend on this.

Each method in this class rebuilds the text of a shared command on every call. The insert and delete methods for activities (SIMULACROEVALUACIONACT_TSS) and for evaluations (SIMULACROEVALUACIONCAL_TSS) use dcInsDatos. The two load methods use dcSelFechas. The comments already say the text is rebuilt each time so the methods can run in any order. The text is built by concatenating calls to Motor.CrearParam(command, name, value), which probably adds a parameter to that command's Parameters collection and returns its placeholder. Nothing ever empties that collection.

So the text is fresh on each call, but the parameters pile up. After an activity insert, dcInsDatos holds six parameters. A following delete adds a second CODREGISTRO, and a second insert tries to add all six again. Depending on the provider and on what CrearParam does with an existing name, this probably throws for a duplicate name, binds the stale value, or passes more parameters than the statement has placeholders. The same happens with dcSelFechas when activities and evaluations are loaded one after the other, since both add a CODSIMULACRO.

The smallest fix is to clear the command's Parameters just before its CommandText is assigned in each of these methods. The clear has to come before the assignment, because the CrearParam calls run while the string is being built. I could instead build a new command per call with Motor.CrearCommand, as CargarFiltro does elsewhere. But daDatosFecha is probably bound to dcSelFechas, so swapping the command would mean rebinding the adapter, and the class would stop following the shared-command pattern it uses everywhere else. Clearing keeps the adapter wiring and the constructor as they are. I put the clear right before each CommandText assignment, not after execution, so a method that throws halfway cannot leave leftovers for the next caller.

The edge cases are about order: the same method twice in a row, an insert followed by a delete on dcInsDatos, and an activity load followed by an evaluation load on dcSelFechas. After a delete, dcInsDatos should hold exactly one parameter. After an insert it should hold six, for either table. The permission checks through Motor.Seguridad.Permiso stay where they are and still run before anything touches the command.

The same shared-command pattern appears in the other data classes: rendition supports, report supports, simulation script activities, emergency network entities and contractor observations. Each of their insert, load and delete methods needs the same clear before the text is rebuilt. I should also search for any other method in this namespace that calls CrearParam on dcInsDatos or dcSelFechas, because a method I miss will keep the bug for whoever calls it second.

A test should create one instance and run a sequence on it. Insert two activities with different codes, delete one, insert an evaluation, delete it, then load activities and then evaluations. It should check that each statement runs without a parameter error, that the right rows are written and removed, and that each load fills its own table in dsPrincipal with rows for only the requested CODSIMULACRO. It should also check the parameter count on each shared command after every step, so the test fails if any method stops clearing.